Projectiles store the ID of whoever fired them in a public float field called `Max`. The name says nothing about its purpose, sits beside an unrelated `Min`, and forces readers of `CheckCollisions` and the game tests to rely on doc comments to learn that it holds the shooter ID. Rename the field so that code reading it clearly means "the shooter of this projectile". Behavior must not change.

Today every `ProjectileInit` overload writes its `fromId` argument into `this.Max`. `CheckCollisions` then skips any child whose `Max` equals the id passed in, so a shooter is not hit by its own shots. The tests also filter `ProjectileItems.Childs` by `p.Max == ...Data.ID` to find a given enemy's or the boss's projectiles. The field is named as if it were an upper bound next to `Min`, and the method summary has to explain that "Max keeps the shooter id". That is the whole problem: the name lies about the data. I'm renaming the field to `ShooterID` rather than keeping `Max` and adding a comment or an alias property. An alias would keep the misleading field alive and give readers two names for one value.

I'm keeping the type as float so that comparisons against int ids behave exactly as before. `Min` is left alone because its use is unclear. Every reference has to follow the rename: the three `ProjectileInit` assignments, the doc comment, the `CheckCollisions` condition and its summary, and the two test predicates. I should also search the project for any other `.Max` reads on this type, such as serialization, before building. The existing tests pin the behavior: a dead shooter leaves no projectiles tagged with its ID, and the boss's shots can be found by `ShooterID`.